Re-registering a running cache with hot apply currently stops it and starts it again, so every stored item is lost. It should instead take the new size, clean-up interval, eviction settings and logging levels while it runs and keep its items. Other settings can wait for the next start.

Today the management side handles hot apply by calling StopCache and then StartServedCache, which empties the cache. HotConfig is an empty class that callers only pass along. I want to give HotConfig the size in bytes, clean interval, eviction on/off, policy and ratio, and the log settings. The management side can then hand it to the running cache instead of restarting it. In this cache class, ApplyHotConfiguration first calls CheckRunning. It then updates _configuration (Log, CleanInterval, and Storage.Size back in megabytes) so later reads of Configuration match. It resets the logger's levels through a new NCacheLogger.SetLevels, fed from LogProperties, and passes the object to _context.CacheImpl.

Swapping in a new logger would be heavier than re-reading the flags, and restarting the logger is unnecessary. Each layer takes its own part. The local store sets MaxSize and the expiry manager's interval. The clustered wrapper now also calls its base. Tests should check that items survive a shrink, that a write that no longer fits is refused, that the eviction ratio arrives, and that logging changes in place.